When a bordero INI file enables the single national AGIS value and sets that value, but has no DEM section, the imported national quota should still come out as one fixed row carrying that value. This case needs a regression test so the behaviour stays locked in.

The only change here is a test, so the importer itself needs a look first. I want to confirm what clsUtility.ImportFromFileINI does with the keys AGIS_PERCENTUALE_VALORE set to FISSO, AGIS_NAZIONALE, AGIS_NAZIONALE_UNICA set to ABILITATO and AGIS_NAZIONALE_VALORE. My guess is that the single-national-value path builds its row based on DEM data. If so, a file with no DEM section could produce an empty quota or none at all. I will keep the test to the public import call rather than reach into internal helpers.

The new fact writes those four lines to a temporary .ini file with a unique name and imports it. It then asserts that no error comes back and that AltreQuote holds exactly one entry. That entry must be described as "Agis Naz." and have a single row whose ValoreFisso is 7. The file is deleted in a finally block, matching the existing test's cleanup.